Several controller actions write audit entries under the wrong labels. The email-alias add and delete actions are recorded as AddMailBox and DeleteMailBox, so alias changes look like mailbox creation or removal. Each action should log under its own name, so that audit history tells apart what actually happened.

Right now AddEmailAddress carries Audit("MailBoxes", "AddMailBox", "", ""), and DeleteEmailAddress carries Audit("MailBox", "DeleteMailBox", "mailBoxId", ""). The action names were probably copied from the mailbox actions and never changed. Whoever reads the audit log sees a mailbox added or deleted when only an alias was touched. I'll change the action-name argument to AddEmailAddress and DeleteEmailAddress so it matches the method names. I'll keep the category strings ("MailBoxes" and "MailBox") and the "mailBoxId" key as they are. Changing the categories would also move existing reports, and that needs its own decision. The comments that describe the shared labels will be wrong once the labels change, so they go. The note that the emailAddress route segment has no constraint stays.

The same kind of mislabeling turns up in other controllers: update actions logged as Add*, migration batch creation logged as CreateMigrationEndpoint, and id keys like "exgMailboxId" or "distributionlistsId" that don't match the parameter names. Those get fixed in the same pass. A test should use reflection to read the Audit attribute on each alias action and check that its action name equals the method name. Where a key is given, it should check that the key names a real parameter.